Round-tripping a QuestOriginator through its byte-array serialization methods is broken. SerializeBin returns compressed bytes while SerializeBinZip returns uncompressed ones, the reverse of what their names and the matching DeserializeBin/DeserializeBinZip pairs expect. The byte-array deserializers also fail to account for the leading string the serialized payload starts with, so they misread every field after it. Plain, zipped and version-safe data written by this class should read back into an equivalent object.

The byte-array SerializeBin wraps the writer's output in Utils.CompressData, and SerializeBinZip returns the raw bytes. Meanwhile DeserializeBinZip and DeserializeBinVersionSafeZip call Utils.DecompressData before reading, and the plain variants read the bytes directly. So data from SerializeBin is compressed where DeserializeBin expects raw bytes, and data from SerializeBinZip is raw where DeserializeBinZip expects compressed bytes. Swapping the two return expressions puts compression back under the Zip name and matches each serializer to its deserializer.

The second problem is the payload layout. The writer-based SerializeBin probably writes a leading string, most likely a type identifier, before the fields. The writer-based deserializers, which are also used for nested reads, seem to expect that string to be gone already, so the byte-array entry points have to read past it. Those are DeserializeBin, DeserializeBinZip, DeserializeObject, DeserializeBinVersionSafe, DeserializeBinVersionSafeZip and DeserializeObjectVersionSafe. I want to confirm that the writer-side method really emits the string and the reader-side methods do not consume it. Otherwise the skip goes in the wrong layer. I am discarding the string rather than checking it against an expected value, since nothing here compares it today.

In the Zip variants the skip has to come after decompression, inside the reader built on the decompressed bytes. Other Asset subclasses may share this pattern and still need a look for the same swap. Tests should round-trip an object through each pair: SerializeBin to DeserializeBin and to DeserializeObject, SerializeBinZip to DeserializeBinZip, and the version-safe readers on both forms. Each should compare the fields, and the output of SerializeBinZip should decompress to exactly the output of SerializeBin.